POSTing an Event document to the ExposePOST orchestration does not get the "Event was added." reply. The body segment exists, but the root work that has to run first does not: binding the RESTService port, setting up the body's scope, and committing once the body finishes. Every event POSTed through the HTTP host, including several in a row, should be answered. A document of another message type should still be refused with an error that names its type.

The orchestration class has a `segment1` that runs the body. It reads its scope context from `_stateMgrs[1]`, and it probably receives from and replies on `RESTService`. The constructor only puts `_rootContext` into `_stateMgrs[0]`. Nothing creates the port, wraps the activation subscription from `ActivationSubGuids[0]`, creates the `__ExposePOST_1` scope, or starts it. So an instance has nothing to begin from, and the body never runs to produce the reply.

I'm adding the root segment as a step machine over `me.Progress`, like `segment1`, not as straight-line code. The engine can pause a segment and resume it at the recorded step, so each step has to be safe to resume. Steps 0 and 1 bind `RESTService` as a `PortType_9` on port 0, wrap the subscription, and create the scope, each followed by `PostProgressInc`. Step 2 calls `PreProgressInc` before `StartContext`, so the progress is recorded before the child starts. Step 3 returns Blocked until `me.PredecessorsDone` is true, which happens once `segment1` calls PredecessorDone, and it also returns Blocked if `CleanupAndPrepareToCommit` fails. Step 4 commits, runs `Finally`, and marks the segment done. Any other step reports Completed.

The tests should deliver two Event documents through one session, one after the other, and assert that each returns "Event was added.". That shows instances start and finish cleanly more than once. They should also deliver a `bizTalkWebHttpRequest` document and expect an `InvalidOperationException` whose message contains its namespace#root type, so the subscription still rejects the wrong type. A small HttpListener host that hands POST bodies to the session goes alongside this.